When a screen loads a value into a formatted numeric box (for example a currency amount) with event suppression on, and the user then just tabs into and out of that box, the screen gets marked as changed. Entering or leaving the box shows the same value in a different format, and that should not count as an edit. Real value changes must still raise TextChanged.

Today OnEnter calls ShowValue(True) to put the editing format in the box, and OnLeave reads the text and calls ShowValue(False) to go back to the display format. Both rewrite Box.Text, so OnTextChanged runs and calls MyBase.OnTextChanged, which raises TextChanged. The screens' handlers take that as an edit. Event suppression only covers the load, not the later tabbing. The existing _isFormatting guard is not enough. It only skips ReadText, and the event is still raised. I can't just extend its meaning, because that would also mute real changes that format through the same path.

So I'm adding a separate _isFocusFormatting flag. A small ShowValueOnFocus wrapper sets it in a Try/Finally around ShowValue, and OnTextChanged returns at once while the flag is set. OnEnter and OnLeave call the wrapper. OnLeave still calls ReadText first, so a typed edit is picked up before the reformat. Whether that edit raises TextChanged depends on the typing itself, which already fires it while the box has focus. The test should load a value under WFSV.IsSuppressEvents, focus the box and then another control, and assert no TextChanged. It should then set a new Value and assert exactly one event.